When a GrantAccessControl is given a source that is already in database mode and has an administrator chosen, the administrators group box and the chosen administrator should show up right away when the form opens. The combo box should show that administrator (for example "chef"), and the source's selection must not be overwritten. A test should cover this.

The DataSource setter on the control hands the value to `_binder` first. Only after that does it fill `comboBoxAdmin` from `value.Admins` and set DisplayMember to `DisplayValue`. The binder is what shows the mode and the selected admin. When it runs, though, the combo box still holds the previous list or is empty. The selected admin therefore probably can't be found in it. The combo might show nothing, or it might push its own current item back into the source's `SelectedAdmin`. The database group box may also end up out of step with the mode. The fix is to change the order: fill the combo box whenever the value is non-null, then assign `_binder.DataSource`. The null case keeps its current behaviour, where the binder is cleared and the old admin list stays in the combo box. I'd rather do this than add an after-the-fact re-sync of the selection, because that would leave a window where the binding can overwrite the source.

The test fakes a connection that returns two admin rows, 2 "admin" and 3 "chef", for the slot-administrators query. It builds a source in `CredentialMode.Database` and picks `Admins[1]`. Then it places the control on a form and shows the form. It checks three things together: `groupBoxDatabase` is visible, `comboBoxAdmin` shows "chef", and the source's `SelectedAdmin.kBenutzer` is still 3.